Filling Word templates produces several wrong results. When a text has a bookmark or a column break before it, the run's properties are written after those elements, so the run is not valid WordprocessingML. A text marked to have a page break after it gets no break. Asking whether a table row template exists, or for its parent, fails when the placemark is in an ordinary paragraph rather than a table. Copying a block whose footnotes contain web links into another document loses those links' targets. The tests should cover all of these cases.

In the row-filling code, the run builder creates the `w:r` element and appends children as it goes: the bookmark paragraph and any column break that come before the text, and then the `w:rPr`. The properties element is also appended, so it ends up after those earlier children. The schema requires `w:rPr` to be the first child of a run. The existing tests accept this: they expect "p,br:column,rPr,t" and "br:column,rPr,t". I am changing both builders to prepend the properties element so it comes first whatever was added before it. Only the run-properties element moves. The `w:t` and any breaks after the text are still appended in their current order, so the expected shapes become "rPr,p,br:column,t" and "rPr,br:column,t,br:page".

`pageBreakAfter` is a field on `Text2`, but the second builder never reads it. The only page-level handling there is `pageBreakBefore`, which sets a paragraph property. I am adding a `w:br` with type "page" after the column-break-after handling, matching the way the column break is built. In the second builder test, the text "b" now also sets `pageBreakAfter`, so that run's shape must end in `br:page`. The paragraph's `pPr` stays "jc,pageBreakBefore", which confirms the new break lands in the run and not in the paragraph properties.

`TableRowTemplateExists` and `TableRowTemplateParentNode` find the placemark and then walk `ParentNode` until they reach a `w:tr`. If the placemark is in a body paragraph, the walk passes the document root and reaches null. The next `.Name` access then throws. Adding a null check to the loop condition fixes the loop. The code after it still needs a look to confirm it returns false or null when the walk ends on null rather than a row. The table test changes its trailing paragraph from "end" to "#out#", a real placemark outside any table, and asserts that the existence check is false and the parent lookup is null.

The copy test covers two more cases. The first is a hyperlink with only `w:anchor` and no `r:id`. Relationship remapping has to skip it rather than look up a missing id, and its text must still arrive, so the expected document text becomes "link+ | #m# tail". The second is footnote relationships. The copied footnote 1 now holds two linked runs ("note" and " one", with preserved space so the assembled text still reads "note one"). Footnote 2 has its own link "n" but is not referenced from the block. Both packages now include `word/_rels/footnotes.xml.rels`. The target starts with an empty one, which makes the assertion exact. I am adding a small `FootnoteRels` helper so the test does not repeat the relationship markup. Each id maps to a distinct external target, so the assertion can name exactly what arrived.

The test should pin down that exactly the targets for "a" and "b" end up in the target's footnote relationships, and not the one for "n". That rules out a copy-everything shortcut. The footnote copy itself probably already renumbers the id to 2, as the existing assertions show. The relationship carry-over is the part the test has to prove, and I still need to confirm how the copying code resolves footnote links against the source's footnote rels.

Two unrelated fixes go in alongside these. The session tick string gets a GUID suffix, so two documents opened in the same tick do not share a temporary directory. The spreadsheet shared-string index is now taken from the actual count of `si` elements rather than the map size, because the map is smaller when template strings repeat.